The model type names used by the game objects no longer match what those objects are. Names like MODEL_Projectile_3, MODEL_Bomber, MODEL_SeaBomber, MODEL_Nessus and MODEL_Planet_ZZO say nothing about the bullet, ship or backdrop they stand for. Some also clash with their asset numbers, such as the spread bullet loading Projectile_04. New objects are coming, including an asteroid backdrop, gas clouds, the Robotron bullet and a 360-degree shooter boss, and each needs to pick its model by a name that describes its role. Every model must still load exactly the asset it loads today.

At startup the model manager walks every index up to the end of the list. It casts each index to ModelType and switches on it to load an asset from the Models folders into ModelList. The lookup returns ModelList at the type's index. If the type's integer is greater than MODEL_MAX, it falls back to the space model. Loading is driven purely by enum value, so the name on each case label is only a label. The content path beside it is what decides which mesh an object gets.

The trouble is the names. They come from asset file names or from loose early labels, not from what the objects are. MODEL_Projectile_1, _2 and _3 say nothing about straight, tracking or Robotron shots. MODEL_Bomber is really the door-hatch ship and MODEL_SeaBomber is the 360-degree railgun ship. MODEL_Planet_ZZO loads Planet_ZOH. The existing comment already has to warn that MODEL_Projectile_Spread loads Projectile_04 while MODEL_Projectile_3 loads Projectile_03. The new classes want their model named after their role: GasClouds, RTBullet, Asteroid and EnemyBoss_360Shooter.

I am renaming the enum members to role names: MODEL_SpaceEnv, MODEL_WaterGround, MODEL_StraightBullet, MODEL_TrackBullet, MODEL_SpreadBullet, MODEL_EnemyBullet, MODEL_Missile, MODEL_RTBullet, MODEL_Powerup1, MODEL_FroggerShip, MODEL_MissileShip, MODEL_DoorHatchShip, MODEL_360GunShip, MODEL_AdvancedFighterShip, MODEL_RazorShip, MODEL_Asteroid, MODEL_Planet, MODEL_PlanetClouds and MODEL_GasClouds. Clouds, PlayerShip, Shield and Chopper keep their names. Every content path stays exactly as it is. The spread bullet still loads Projectile_04, the Robotron bullet Projectile_03, and the planet Planet_ZOH. I also rewrite the spread-bullet comment with the new names. I considered renaming the asset files to match instead, but that touches the content pipeline and every asset reference. Renaming the enum is the cheaper fix and it is what the callers actually read.

The edge cases are about position, not name. ModelList is indexed by the enum's integer value and the loop casts indices back to ModelType. So the enum's member order and MODEL_MAX need to stay consistent with how the list is sized. I still need to check the enum definition when renaming it. The out-of-range branch in the lookup keeps the same comparison against MODEL_MAX. It now returns MODEL_SpaceEnv, which is the same member as before under its new name. The default case in the switch stays in place for anything unmatched.

Outside this file, the ModelType enum itself has to be renamed. So does every object that assigns a renamed ModelType member: the projectiles, enemies, powerups and environment pieces. Any spawner or level data that refers to these members by name probably needs the same update. The compiler will flag every stale name, which makes the rename mechanical. The new GasClouds, RTBullet, Asteroid and 360 shooter boss classes already use the new names. A placeholder-art table keyed by file name also exists. Because asset names are unchanged, it should need nothing from this rename.

A test should pin down that each ModelType member still maps to the same content path as before. It should check especially the pairs that cross over: MODEL_SpreadBullet to Projectile_04, MODEL_RTBullet to Projectile_03, and MODEL_Planet to Planet_ZOH. It should also check that asking for a type above MODEL_MAX still returns the space model. Beyond that, the new object classes should construct and get a non-null model from the manager.